The H2 emulator's TPDO2 output does not satisfy the host. For each data level (sub-sample, cycle, plot) the host expects a full set of frames: weight, moisture/test weight, uncompensated weight, load cell voltages, bulk density, dependencies and so on. Today the emulator sends only the weight frames and the moisture/test-weight frames, so the host never sees a complete record. Also, the sub-sample sync's high byte is taken from the cycle data counter rather than from the sub-sample's own plot-cycle counter. We want the emulator to emit everything the host requires, with correct sync values, so it can be used in place of real hardware.

Right now SendSubCycleData, SendCycleData and SendPlotData each send two TPDO2 frames. One carries weight data and the other carries moisture and test weight. Both are wrapped in a sync word, and its byte order differs by level: big-endian for sub-sample, little-endian for cycle and plot. The host expects more subindexes per level. Sub-sample needs uncompensated weight, load cell voltages, bulk density and three dependency frames. Cycle needs uncompensated weight, load cell voltages, bulk density, dependencies and additional load cell voltages. Plot needs uncompensated weight and bulk density. Those frames never arrive, so a record the host is assembling is probably never considered complete.

The emulator does not model any of those readings, so I will not invent values. I will send each missing frame with four zero bytes of payload, flags 0 and the same sync and sync endianness as the real frames of that level. One small helper takes the sync, the endianness and a params list of Tpdo2 subindexes, which keeps the three call sites short. I could write a SendTpdo2(Frame(...)) call per subindex, following the existing pattern, but that would be repetitive. Zero-filled frames are also honest: they carry only the sync the host needs to group them. The payload length is 4 because the existing frames pack two 16-bit values.

While I'm here, the sub-sample sync is built from DataAggregator.CycleData.Counter in the high byte. That couples it to whatever the cycle aggregate currently holds, which can differ from the cycle the sub-sample belongs to. Using data.PlotCycleCounter ties the sync to the sub-sample itself. That property needs to exist on the sub-cycle data, which means a look at the aggregator. Separately, the RPDO2PointValue alias is moving from the Tpdo2 value to Tpdo4 in the shared function-code enum. Anything that uses that alias to route or decode frames needs checking so it does not pick up TPDO2 traffic.

A test should capture the emulator's output for one sub-sample, one cycle and one plot. It should check that every required subindex appears exactly once per level. It should check that each new frame carries a zero payload and the same sync bytes, in the same order, as that level's weight frame. Finally, it should check that the sub-sample sync's high byte equals PlotCycleCounter and not the cycle counter.